The site service can look up a site by one of its HTTP aliases, but it cannot go the other way. Given a site, there is no way to find its primary host name or to list all the aliases it answers to. Callers that build links or redirects for a site need these lookups through the same service.

Today the service's only alias-related query is GetSiteByHttpAlias. It joins HttpAlias to Site and matches the alias name case-insensitively. With the HttpAlias entity now having Id, SiteId, HttpAliasName and IsPrimary, plus an HttpAliasCollection, I can add two site-keyed lookups next to it, written in the same Db.Single and Db.QueryInto style the rest of the service uses. The primary lookup filters on SiteId and IsPrimary = 1. I order by Id with LIMIT 1 so the result stays deterministic if more than one alias is flagged primary, and it returns null when none is.

I'm deliberately not falling back to "first alias" when nothing is primary. Callers should decide that themselves, and the doc comment says null is possible. The list lookup returns every alias of the site ordered by Id, and probably an empty collection for an unknown site. The file needs the Collections namespace import. Tests should cover three cases: no primary gives null, two primaries give the lower Id, and the list is scoped to the site and ordered.